The wizard entry that works out a module's slot size reads the device repository through a bare `DeviceRepository` reference, not through the forms dependency set. For type 4096 devices, which are identified through their CPU, that lookup should go through the shared, injected repository like the other services.

The dependency container in this file exposes services such as the OEM settings manager as shared single instances. Each one is a provider property marked `InjectSingleInstance(Shared = true, Optional = false)` on the lazy bag, with a getter on the facade that returns `LazyBag.Value.<Provider>.Value`. The device repository has no such entry. So when the wizard entry handles a type 4096 identification and looks up the CPU device with `GetCpuIdentificationByPlc`, it has to reach the repository some other way, through a bare `DeviceRepository` reference. Where that reference resolves, and whether it is the same instance other parts use, still needs a look.

I'm following the existing pattern rather than inventing a separate accessor. I add a non-optional shared provider property for `_3S.ElreVia.DeviceObject.IDeviceRepository` on the bag, a matching getter on the facade, and the property on the deps interface. The entry then calls `AP.Deps.DeviceRepository.GetDevice(...)`. Because the provider is not optional, a missing repository should probably surface when injection runs instead of as a null later. A test should check that a type 4096 identification gets its connector from the CPU device found through the injected repository, while other types still read it from `DeviceDescription`.